MainMenuView no longer builds against the classes it calls. Several calls use named arguments that do not match the parameter names those methods now declare. This affects the stable and store zoom controllers, the marketing focus notification, the scroll controller's ScrollTo, and the per-component PauseTimer. Until these call sites agree with the current signatures, the main menu cannot be compiled or run. Please bring MainMenuView in line with the present APIs. The menu should keep doing what it does today: snap and zoom the stable, open and close the store popup, notify marketing on focus changes, scroll to a character, and pause character timers.

MainMenuView leans on named boolean arguments to make its calls readable. Examples are Zoom(callback, dezoom: …), OnMainMenuFocusChanged(isFocused: …), PauseTimer(paused: …), and ScrollTo(characterId, useBackground:, isAnimated:, isPopped:, callback). C# checks named arguments against the callee's declared parameter names. If a callee has renamed a parameter, or has a different parameter list, the call is a compile error, even when the types still line up. That is the state here. The zoom controllers call their flag snap, the marketing method calls it hasFocus, and the component timer calls it isPaused. ScrollTo's three booleans are probably scrollToClosest, ignoreCurrentIndex and disableTouches, though I still need to confirm that against the scroll controller's declaration.

I could drop the names and pass the booleans positionally. I don't want to. A bare true or false at these sites says nothing, and the names are what make the snap-then-zoom pair and the ScrollTo call understandable. I could also rename the parameters back in the callees. That would push churn into other callers and undo names those classes chose on purpose. The least disruptive fix is to keep every value and its position, and just spell the names the way the callees declare them.

Keeping the values is the important constraint. SnapZoom still passes true on the first call and false on the second. The store open and close paths still pass false. The marketing notification still passes false on focus loss and true on focus gain. The selected component still gets false and the others true. ScrollTo still receives true, false, true followed by OnStoreScrollComplete. I need to check that each new name really refers to the same positional slot the old name did. If a callee reordered parameters, swapping names alone would silently change behaviour. For ScrollTo in particular, I want to see the declared order before trusting that the store scroll still scrolls without disturbing touch handling. The comment above SnapZoom describes dezoom then zoom. I should check it still reads correctly once the flag is called snap.

Other files move alongside this. RideIntroUI.RideIntro and FailedRunEmberBonus.IntroSequence give their existing trailing parameters default values. Those are probably for other callers, and nothing in MainMenuView needs them. I should still search the project for any other site using the old names on these same methods, since they would break the same way.

The first test is that the project compiles. Beyond that, it is worth exercising the affected flows. The stable snap should dezoom and then zoom back, chaining into the fairy trophy guide when m_TrophyFtux is set. The store popup should zoom before opening and zoom after closing. Focus loss and gain should reach marketing with the right flag, but gain only fires for the views in GAINFOCUS_VALID_VIEWS. The store character scroll should land and call OnStoreScrollComplete. Only the selected component's timer should keep running while playing.